The two constraint-sorting routines in this client class put constraints into buckets held in locals called array, array2, up to array5. Those names say nothing about what each bucket holds. A reader has to trace each one down to the cs.process… call it feeds to learn whether it holds normal, tangent, intersection or other constraints. This makes the routines slow to review and easy to get wrong when a constraint type is added or moved. Each bucket should have a name that says what kind of constraint it collects. Runtime behaviour must stay exactly the same.

Both routines follow the same pattern. They call cs.processFixedConstraint on the primitive. If the constraints container is not empty, they create several com.fenvovio.jgl.Array instances typed as Sequence. They walk the container with a ForwardIterator and add each constraint to one bucket. Then they pass each bucket to the matching cs.process… method, and finally call cs.reInitialize. The first routine works on constraintUV. It first asks consort.getHorizontalVerticalContraint whether the constraint is horizontal or vertical, meaning the result is not -1. If not, it branches on type codes 18, 7, 20 and 9. The second routine works on constraintXYZ and branches on 7 and 1003.

The meaning of each bucket is only visible where it is consumed. In the first routine, array goes to processHorizontalVerticalConstraints, array2 to processNormalConstraints, array3 to processTangentConstraints, array4 to processIntersectionConstraints, and array5 to processSymmetricConstraints. In the second routine, array goes to processTangentConstraints and array2 to processTangentContinuousConstraints. So code 18 means normal, 7 tangent, 20 intersection, 9 symmetric and 1003 tangent-continuous. That knowledge lives only in the pairing between the add calls and the process calls. I'll rename each local after its consumer. That gives horizontalVerticalConstraints, normalConstraints, tangentConstraints, intersectionConstraints and symmetricConstraints in the first routine, and tangentConstraints and tangentContinuousConstraints in the second. With those names, the numeric type check and the list it fills can be read together.

I thought about going further. I could replace the bare type numbers with named constants, or swap the else-if chain for a lookup keyed by type. Both touch behaviour or shared definitions that I'd need to check elsewhere. That is a larger change than this cleanup needs. Keeping it to local renames means the edit cannot change what ends up in which bucket, and it matches the same kind of renaming going on in other client classes, where generic array and obj locals are getting descriptive names. The type literals stay as they are for now.

For correctness I need to keep the branch structure untouched. In the first routine the horizontal/vertical test comes before any type check, so a constraint that passes it never reaches the type branches. The chain is else-if, so each constraint lands in at most one bucket, and types outside the listed codes land in none unless they pass the horizontal/vertical test. The second routine drops anything that is not 7 or 1003. The rename must not reorder these checks. It must also keep each bucket wired to the same process call, which is the real risk in a mechanical rename: swapping two names between the add and the process call would silently misroute constraints. The locals are method-scoped, and the two routines are separate methods, so reusing tangentConstraints in both does not clash.

Nothing outside these methods refers to the locals, so no callers need updating. The signatures of the cs.process… methods and the Sequence/Array types are unchanged.

Since behaviour should be identical, the useful check is that the build succeeds and that any existing tests covering constraint processing still pass. A focused test would feed a mix of constraints, including one that is horizontal/vertical and one of each listed type code, plus one unlisted code. It would then assert that each cs.process… method gets exactly the expected members and that the unlisted one is dropped. That pins the routing down, so a future rename or reorder can't quietly break it.